The music setting only takes effect after saving or reloading a scene, and each scene's background music plays once and then goes silent. Turning music off should silence the current scene at once, turning it on should restart it, and the music should keep looping.

Right now the home scene builds obj_audio in one chained expression and only assigns the clip from Build.clip("bgm_home"). The AudioSource's loop flag is never set there, so the track probably ends after one pass. Once the settings toggle can stop and restart the scene music live, through cs_sfx.f_resume_bgm, a one-shot track would make "music on" look broken whenever the clip has already finished. I keep the AudioSource in a local, bgm, so I can set both the clip and loop = true.

The same fix belongs in the other scene builders that create obj_audio, such as the park scene and the one that takes a music name. cs_settings.f_sett_step then stops obj_audio when music goes off and calls f_resume_bgm. A test should load scene_apart, check that obj_audio is playing, toggle music off and check that it stops, then toggle it on again and check that it plays.